Our Unity scripts are full of redundant noise. There are `(GameObject)` casts on `Instantiate` calls, `(float)` casts on values that are already float, trailing `return;` statements and leftover temporaries. They clutter the code and trip compiler/IDE warnings. I want the code cleaned up with no change in behaviour, starting with machine spawning in GameController.

In GameController the machine is spawned with `(GameObject)Instantiate(MeshMachine[State.MachineNum])`. It is then positioned from the course matrix and rotated with `Quaternion.LookRotation(forward, up)` plus a 90° turn about `Vector3.right`. The cast is only needed with the non-generic `Object` overload. Unity's generic `Instantiate<T>` infers T from the argument and returns that type. So if `MeshMachine` is typed as a `GameObject` array, which is probably the case, the cast is dead weight. If it were typed otherwise, dropping the cast would fail to compile, which surfaces the problem rather than hiding it.

I'm not rewriting the surrounding transform setup, only removing the cast, so the spawn position and orientation stay exactly as they are. The same cleanup belongs elsewhere: MenuController's machine and stage instantiation, the Course building and effect code with its float casts, and the redundant returns in the course definitions. There is nothing new to test. The check is that it compiles and that the machine still appears where and how it did.